Every time this screen is set up again, another handler is attached to the static social-login event, and none is ever removed. After a successful social login, old screens can still react, and the destroyed screen stays in memory. The login label should update once, and only on the live screen.

Right now the setup method attaches an anonymous lambda to the static CMSApp.Account.OnSocialLoginAuthencated event. The lambda captures lblChooseLogin and sets its text to the logout format string, filled with the stored social user and account type. An anonymous lambda can't be detached. So each time this code runs, one more subscriber builds up on a static event, and that subscriber holds the activity alive. A later login then calls handlers on stale instances whose views are gone.

I'll move the handler into a named method so it can be removed. Before attaching it, I'll detach it first, so running the setup twice on the same instance doesn't double-subscribe. I'll also detach it in OnDestroy. Because the named method has no captured local, it looks up label_login with FindViewById each time it runs. A test should set the screen up, recreate it, raise the event once, and check that only the current label changes and that a destroyed instance is no longer called.